A name-change transfer slip can only be loaded for printing by its slip id today. Callers that know only the transfer's page (fish) number, such as the transfer screen, cannot print it. They should be able to load the outgoing half of the transfer by that number.

Today FillBongahTransfer(USID, BongahID) just forwards to FillBongah(USID, BongahID). A transfer is stored as a pair of slips: the outgoing one (refer 38) and the incoming one (refer 39). Both share the same fish number. So a caller without a saved id has no way to reach the transfer. FillBongah probably already accepts a page number and a refer id, since it is called with them elsewhere; that still needs a look. The plan is to reuse that path rather than write a separate query.

I'll add an optional decimal? fishNumber parameter that defaults to null, so existing callers keep compiling. When BongahID is above 0, the id wins and the fish number passed on is null. Otherwise I pass the fish number with refer 38, so that only the outgoing half matches and the incoming twin with the same number is not picked. A test should check that an id above 0 ignores fishNumber, and that a zero id plus a fish number returns the refer-38 slip, not the 39 one.